The works order approval flow still raises notifications and e-mails under an older set of event names. These no longer match the notification catalogue that users see when they choose per-event delivery. Purchase orders and invoices are moving to the same catalogue, where each event is described from the recipient's point of view ("my order was approved", "an approval request was sent to me"). Approve, authorise, forward, automatic-approval error, out-of-office, reject and cancel on works orders should all raise the matching catalogue events. Then in-app notices, e-mail filtering by user preference and the e-mail templates stay consistent with the rest of the product.

Most outcomes in the works order approval code follow the same pattern. It picks a notification type and passes it to manager.HanldeStandardExNotifications and Notification.CreateForListOfUsers. It narrows the recipient list with NotificationChannel.UsersToEmail and then calls EmailProxy.SendWorksOrderEmail with a WorksOrderEmail.EmailType. Today those types are the short Wo* values: WoApproved, WoAuthorized, WoApprovalForwarded, WoChangesBasedOnApproverAction, WoRequiredListedApproversError, WoApproversAreOutOfTheOffice, WoRejected and WoCancelled. They are paired with e-mail types such as WorksOrderApproved and WorksOrderAuthorized. The approve and authorise e-mails also pass ApprovalRule.ApprovalRuleType.Normal.

The trouble is that UsersToEmail decides who gets an e-mail by looking up the notification type. If the works order code raises types that don't line up with the catalogue users configure, preferences are either ignored or matched against the wrong event. The purchase order and invoice code is being moved onto recipient-oriented names such as SupplierAcceptedPOSentByMe and InvoiceApproval. Works orders need to use the same vocabulary so that all of this resolves through one consistent set of events.

I will change the values at each call site and leave the flow alone. The const local notificationType stays, and so do the recipient rules. The requester is still dropped, giving a null list, when they are the acting user or fail IsValidUser. I considered keeping the old Wo* names as aliases or adding a translation step before UsersToEmail. That would leave two names for the same event, and the preference lookup could still drift, so a direct switch is cleaner.

The mapping needs care, because the new names carry meaning:
- The plain approve branch becomes WorksOrderMyOrderApproved, with the WorksOrderApproval e-mail.
- The Authorize branch, which resets result to Success, becomes WorksOrderMyOrderFinallyApproved, with WorksOrderAuthorisation.
- On forward, the approver gets WorksOrderOrderApprovalRequestSentToMe with the WorksOrderRequest e-mail. The requester gets WorksOrderMyOrderForwarded with WorksOrderRequestNotify.
- The required-approvers error becomes WorksOrderMyOrderAutomaticApprovalError with AutomaticApprovalError.
- Out-of-office becomes WorksOrderMyOrderApprovalOutOfOfficeError with ApprovalOutOfTheOfficeError.
- Reject becomes WorksOrderMyOrderRejected with WorksOrderRejection, and cancel becomes WorksOrderMyOrderCancelled with WorksOrderCancellation.

The approve and authorise e-mails move from ApprovalRuleType.Normal to Generic, which is probably the same rule kind under its current name; I still need to check that. Two existing quirks stay as they are. The authorise bcc list skips UsersToEmail, and the requester e-mail after forwarding goes out on worksOrderUser without filtering. The forward path still casts worksOrderApproval.ApprovalType.

Several things outside this file still need a look. The NotificationTypes and EmailType enums must define these members. Templates keyed on the e-mail type have to exist for each new value. If notification types or user preferences are stored as integers, the numeric values matter and may need migrating. The purchase order and invoice services get the same treatment, including the EntityType.PurchaseOrderInstance to EntityType.PurchaseOrder change, and any remaining references to the old names need to be cleared.

Tests should run each path, including approve, authorise, forward, the automatic-approval error, out-of-office, reject and cancel. For each, a test should assert the notification type given to the notification calls and to UsersToEmail, and the e-mail type given to SendWorksOrderEmail. For approve and authorise, it should also check that Generic is passed as the approval type. Another test should pin down that the requester receives nothing when they are the acting user.